The form-control screens refer to measure-section types under several inconsistent names (ByConstruction, Observed, TrgPntMeasurePoint, SuperViser, Inspector, None). The same kind of point should be tagged and counted under one name, so that points saved from the recording screen match the "measured/target" count and the supervisor/inspector records.

Right now the switch that sets m_Data.WorkerType picks ByConstruction for index 0 of the first section type, None for User, and SuperViser or Inspector for the two InspecterRecord indices. Elsewhere the same idea goes by other names: Observed when a controlled point is composed from a reference, and TrgPntMeasurePoint when measured points are counted. Points saved here probably won't be found by that count, and the names probably no longer match the enum itself. I'm settling on one set of names: Controled, Any, BySupervisor, ByInspector.

The rest of the rename goes with it. The composed-point call and GetCountMeasurePoint both move to Controled, and FormCtrlXSectionType, Record_Way and FormCtrlHeight get the same treatment. The cases and indices stay as they are; only the values change. A test should check that an index-0 save is counted by GetCountMeasurePoint with Controled, and that User maps to Any.